When saving a new competence fails, the unsaved record stays in the list and stays tracked, so the next Save tries to add it again and the list shows a row that was never stored. When a delete fails, the pending deletion also lingers. After an error, the screen and the context should go back to a clean state.

In the competence save, a new item (id 0) goes through CompetenzeRepository.Add and into LstCompetenze before SaveChanges runs. If SaveChanges throws, the catch only calls HandleError. The entity stays added in the context and stays in the bound list, so the next Save works on a duplicate. The fix goes in the catch, guarded by _currentCompetenza.id == 0: call db.Undo on the entity and remove it from LstCompetenze. I keep the list addition before SaveChanges rather than moving it after. The sibling view models (docenti, tipologie esami, DPI, attrezzature) use the same order and get the same catch, so they stay consistent. I also update the comment that describes the leftover row.

In the delete path, a failed SaveChanges probably leaves the entity marked deleted. Calling the existing Undo() after HandleError should revert that. This likely depends on what Undo() does, which needs a check. A test should make SaveChanges throw on a new competence, then confirm that it is absent from the list, detached from the context, and saved only once by the next successful Save. A second test should fail a delete and confirm that the pending deletion is reverted.